The graph-request code in the Facebook connection manager is hard to follow because of vague local names. The retry-error callback is called `onError2`, which says nothing about how it differs from `onError`. The graph response parameter is just `obj`. Rename these so the retry path and the response data read clearly. Behaviour must not change, and this is a readability cleanup only.

In the graph request method, two error callbacks sit side by side. `onError` handles the first failure. If the error equals `FacebookApi_BadRequest`, it adds a `WaitingForValidSessionActions` built from `executeRequest` and `onError2` to `_waitingForValidSession`, then calls `OpenSession()`. `onError2` forwards the error to `OnGraphRequestError` and to the completion handler without queueing anything, so the retry can't loop. Only the comments explain this. The name `onError2` hides it, so I'll call it `onRetryError`, which says when it runs.

Inside `executeRequest`, the lambda passed to `P31Facebook.instance.graphRequest` takes `(error, obj)`. The second value is the graph response, which goes to `GraphRequestCompleted` and then to `completionHandler`. `obj` tells the reader nothing, so `response` fits better. I'm keeping `error` because it already says what it holds.

These are local names only, so nothing outside the method depends on them. I need to update every use in the same method: the `WaitingForValidSessionActions` construction, the comment in `onError` that names the retry callback, and the two places the response is passed on. I'll leave the `GraphRequestError` call and the JSON error building as they are. Since behaviour is unchanged, there's no new test to write. The existing bad-request retry path should still queue exactly once and then report the error directly. Any test that covers that path should keep passing, and the build itself will catch any missed reference.